In the main menu, switching buttons mid-animation misbehaves. If a player presses one button (Play, High Score, Settings or Info) and then presses another before the first animation finishes, the new animation picks up the elapsed time from the old one. It runs short or fires its follow-up at the wrong moment. Every press should start its own animation from the beginning.

The four menu buttons in MainMenu each set their own flag (playAnim, playAnimHighScore, playAnimSettings, playAnimInfo) and clear the other three, so only one timer path counts up. They all share a single timer, though, and no press resets it. The comment above the High Score button even says the elapsed count is kept when switching mid-animation. So if you press Play and then Info a moment later, the Info path starts partway through and probably hits its threshold early. That is the bug I want gone.

The simplest fix is to reset timer to 0 inside each of the four button branches, right where the flag is set. Separate timers per button would also work, but they add state for no gain, since only one path is ever active. The stale comment needs rewriting to say that each press restarts the count. One edge case is pressing the same button again mid-animation, which will now restart it too. That seems right for "each press starts fresh." A test should press one button, let a few frames pass, press another, and check that the second animation's timing is measured from the second press.